Several problems with how mutants behave and sound in the current content. Every mutant's pain loop starts playing the moment it spawns, even when nothing has hurt it. Cover spots do not actually hide anyone: the behaviour's occlusion check ignores the low wall, and the wall is too short and too close to the cover point to block sight anyway. Fleeing mutants count themselves as arrived while still noticeably short of where they were heading. Mutants also never grow stronger over time. All four should be fixed so encounters play and sound as intended.

The pain loop prefab is built by adding an AudioSource to a bare prefab, setting its clip, and only afterwards attaching the AudioLoop. Nothing turns off playOnAwake, which is on by default in Unity, so every instance starts playing its two-second pain clip as soon as it exists. I'll build it through the generic Assets.Prefab<AudioLoop> overload instead, add the source inside the build callback, and set playOnAwake to false. The loop then owns its prefab the same way the other content helpers do, and sound starts only when the loop is asked to play. I still need to check that AudioLoop starts playback explicitly and that it finds the source even though the source is now added after the loop component.

CoverSpot's wall collider sits on the default layer. The mutant behaviour sets coverOcclusionLayers to 1 << ObstacleLayerIndex, so the occlusion test probably never hits that wall. I'll move the wall onto ObstacleLayerIndex. Its 1.5 height, centred at 0.75, also looks too low to hide a scaled character, and at Vector3.forward it stands almost on the cover point. I'll raise it to 2.5 with a centre of 1.25 and push it out to forward * 2. Its width of 3 stays as it is, and it still goes into cover.occluders.

The flee reach distances, fleeReachedDistanceTarget and fleeReachedDistanceDestination, drop from 1.5 to 1 so fleeing ends closer to the chosen spot. With the wall now two units out, a mutant that stops within one unit of the cover point should stay behind it and not land short of the covered zone. I'll also set ai.evolveGrowthRate to 0.1 in the shared AI setup so mutants actually evolve. The right value is a tuning call, and I should check how it combines with the player-count health and armor scaling.

Tests should cover three things. A freshly spawned pain loop should be silent. A raycast from the far side of a CoverSpot, masked to the obstacle layer, should hit the wall at roughly character head height. A fleeing mutant should only report arrival within one unit of its destination.